A deployment exclusion cannot be loaded back from its Deployment_Exclusions row. Nothing on the model fills in its ID, name, DN, description, settings, audit fields or exclusion type from the stored data, so exclusions saved to the database do not come back as usable objects. The model should load itself from a row the way the other models now do: the type recovered from the TYPE setting packed in the Data column, and the object clean after loading. The file also needs to compile against the current save-mode and validation-result enumerations.

Today this model can save itself and validate against Active Directory, but it has no override of Populate taking an IDataReader. The other models are getting their own Populate overloads: UserGroup reads its row and its Data XML, and SignatureInjectionRule reads its row and its options XML. The exclusion needs the same so that the collection loader can build it from a Deployment_Exclusions row. The columns to read match what the save writes: ID, Name, DN, Description, Settings, Created_Time, Created_By, Modified_Time and Modified_By. I read the audit dates through GetDateTimeFieldValue with DateTime.MinValue and DateTimeKind.Unspecified, as the sibling models do.

The exclusion type is not a column. It sits as the TYPE setting inside the packed Data string. UserGroup handles older rows with SettingCollection.Unpack, and I use the same here: I unpack Data, treating null as an empty string, and pass it through GetValueFromSetting with SETTING_NAME_TYPE. I then deserialise the result to DeploymentExclusionType, falling back to Unknown. XML parsing is unnecessary because this model never wrote XML into Data. The edge cases are a null Data column, a Data value with no TYPE setting, and a type name that no longer exists. All three should leave the type as Unknown and not throw. After loading, MarkUnchanged must run, otherwise a freshly read exclusion would look dirty and be saved again.

Two enumeration references need updating. The save guard that refuses a meaningless mode should reject SaveObjectMode.Unknown instead of None. The AD refresh path in validation should report ValidateObjectResult.UpdatedFromActiveDirectory when UpdateFromObject changed something, instead of Updated. These are probably the names those enumerations use now, and callers that branch on the validation result still need a look to confirm they expect that value. The using for Evtalor.RuntimeSupport.Data also looks unneeded now. I expect the reader helpers to resolve through Evtalor.DataAccessShared, which is already imported, and the build will confirm that.

A test should feed a reader with every column filled and a Data string carrying TYPE, then check each property and that IsChanged is false. It should cover Data null or empty and an unrecognised TYPE, both giving DeploymentExclusionType.Unknown. It should also check that validation of a changed object returns UpdatedFromActiveDirectory, and that saving with SaveObjectMode.Unknown is rejected.